Navmesh pathfinding in the XZ plane gives wrong results. The segment-intersection helper reports intersection points that are not on the segments. The direction vector used for walking from start to end has the length of the whole trip instead of being a unit direction. An empty path from the search is reported as success. All three should behave correctly so callers get usable paths and honest failure results.

The intersection routine computes t from the signed areas (area_cda over area_abd minus area_abc). It then overwrites D with D plus (1 - t) times C, which is not a point on segment CD for most values of t. The correct form interpolates from C toward D: C + t*(D - C). Then t = 0 gives C and t = 1 gives D. I am keeping the area-ratio derivation of t and only fixing the interpolation.

In the path routine, dir is tpos - fpos, but dis is computed separately as the distance. Probably dir is meant to be scaled by distances or compared against dis, so it should be normalized. I still need to check how dir is consumed further down. When start and end coincide, normalized yields zero, which should be harmless but is worth checking. The comment says getPath never returns null, so the null check alone makes every search succeed. An empty list has to count as failure.

Tests should pin down three things. An intersection of crossing segments should land on both segments. A search with no route should return false. The length of dir should be 1.